The raw-material list form still builds its component-value column with `KindType.NORMAL_NUM`, an old column-kind value. The shared spread library now uses the `cellType` naming, which other forms already adopt. This form should match so it builds against the current library and the column stays numeric.

In frmGenryoList, the loop builds one column per chemical component, using the component name as the header (a blank space if the name is empty) and "成分値 (%)" as the sub-label. It currently passes `clsSpreadColumn.KindType.NORMAL_NUM` to the `clsSpreadColumn` constructor. The library's column-kind naming has moved to `clsSpreadColumn.cellType`, and forms like frmHaigoList and frmSeihinMast are being changed to `cellType.typeNumber`, `typeText` and so on. This reference is probably left over from that move, and I expect it to stop compiling once the old enum goes away.

The numeric equivalent is `cellType.typeNumber`, so I swap only that argument. Everything else stays as it is: the header text, locked flag, width 6, alignment argument 2, and the `subSetNumberPorpaty(2, 0, 99999)` call. I should still check that `typeNumber` really maps to the same cell behaviour NORMAL_NUM had. A quick check should show the column still accepts decimals within the 0–99999 range with two digits after the point.